The host's command console can set fields on component instances but has no way to change a static setting of a game class, such as GameParams.ROUND_TIME_MODE, where 2 selects the racing course. A tester or script driving the game from the console should be able to change such statics with a single command, so a race can be started without a code change.

Today the console dispatches words like "set", which finds a component on a named object, looks up a field or property by name, and parses the value to that member's type before assigning it. That needs an instance, so statics like GameParams.ROUND_TIME_MODE cannot be reached. The tests set that field directly in code, but someone driving the game by typed commands has no equivalent. I'll add a "static" command taking a dotted name and a value. The type part is everything before the last dot, so nested or namespaced names still split correctly. I resolve the type in Assembly-CSharp and look up the field as static, public or non-public. The value goes through the same Parse helper used by "set", so conversions match.

If the type or the field is missing, it should print "no static" plus the name rather than throw. A name with no dot would probably fail at Substring, and that still needs a look. Only fields are handled, not static properties. A test should confirm that "static GameParams.ROUND_TIME_MODE 2" changes the field, and that an unknown name prints the message.